Clearing the map (route only, user plus route, and the marker-clear paths) builds an extra copy of the layer collection every time it loops over the layers. The layer lookup should already give back something safe to loop over while layers are removed. The redundant copy should go, and clearing should still remove the same non-tile layers without breaking enumeration.

In the `ClearMapType.Route` and `ClearMapType.UserAndRoute` branches, and in both the `isUseClear` and the keep-the-user-markers branches further down, each loop walks `MapRT.GetLayers(mapView).ToList()` and acts on every layer that is not a `TileLayer`. The `.ToList()` was there so the body could remove layers from the map without invalidating the enumerator. If `GetLayers` already hands back a materialized snapshot, which I still need to confirm in `MapRT`, then each call copies the collection twice for no gain. Dropping `.ToList()` at these call sites is simpler than adding a new non-copying accessor. A sibling loop that reads `v.Tag` gets the same treatment, so every caller stays consistent.

The risk is enumeration. If `GetLayers` returns a live view over the map's layer collection, removing layers inside these loops would throw a collection-modified exception. So I have to check its return type before relying on it, and any other `GetLayers` callers should probably be reviewed too. A test should run each clear mode on a map holding tile layers, route lines and user markers. It should check that no exception is raised, that tile layers remain, and that the set of layers removed is unchanged.